Across the UI business logic, calls to the graphics pane manager's UpdateGraphicsForObjects pass the literal 999 as the update level: in the highlight helper, in the guidance commands, in the measurement controller and in the caliper prompting steps. Nothing in these calls says what 999 means, and the comment in the highlight helper calls it a "layer override", which makes it easy to misread. Callers should state their intent by name, meaning "no particular update level", so readers understand the argument. The behaviour of these redraws must stay the same.

In this helper the highlight is redrawn in three places: the old one is cleared when a new sub-entity replaces it, the new one is drawn when the target pane's object filter contains it, and the old one is cleared when the highlight is dropped. Each of these redraws through UpdateGraphicsForObjects with updateLevel: 999. A fourth call does the same for the mouse-over marker update list, just before RemoveGraphicsForObjects. The number is a sentinel the graphics layer understands. Nothing at the call site explains it, and the nearby comment describes it as a layer override, which probably does not match what the graphics side does with it.

My plan is to use the named constant GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED at every call site, including the pane-level call on targetGraphicsPane. I will also rewrite the comment so it speaks of an unspecified update level. I am not changing the signature's default or dropping the argument. Some callers pass a third boolean positionally, and keeping the argument explicit keeps the change mechanical and easy to review. The constant has to hold exactly the value the graphics layer currently treats as 999, or redraws will change. That needs a check against its definition.

The change reaches beyond this file: the guidance enable and envelope commands, IterateRpsPointsCommand, the caliper steps, the measurement controller, the toy update loop and the target-change command all repeat 999. Files that do not yet import GARSALIA.GraphicsPanes need that using directive, and this file needs it too if it lacks it. Other files not yet covered may still contain the literal, so I should search for it. For tests, I want to pin down that UpdateGraphicsForObjects receives the same level value as before for highlight set, highlight clear and mouse-over updates. I also want a build check that no caller still passes 999.